Each time the player build packs its bundle sources, it wipes the whole StreamingAssets output folder first. On a second start of the same player, that deletes the device's save files and any hot-update files written there. Packing should lay the generated files over the previous start's files, so saves and other extra files survive a restart.

Pack currently opens with Directory.Exists followed by a recursive Directory.Delete of streamingAssetsPath. Only after that does it create the folder again and regenerate the bundle zips, luas_lua.ab, cfg.zip and the copied files. Game saves and hot-update files live under that same folder, so a second Setup on the same player erases them. The fix is to stop deleting the folder and let packing overwrite in place. I could delete only the files we know we generate, but that list would drift from the packing rules. Overwriting each output is simpler.

Overwriting has one catch. ZipFolder opens the archive with ZipFile.Open in ZipArchiveMode.Create, and that mode probably fails when the target file already exists. So I delete zipPath just before opening it, which is harmless on a first run. The password cfg.zip goes through SharpZipLib, and the plain copies need to overwrite as well; both still need a look. A test should run Setup again on the same player after a save and confirm that LoadGame still returns the saved JSON.